After a product is picked in the browser dialog, the caller gets its product id even when buffering that product failed, and then tries to fetch a product that was never stored. The dialog form is also never released after it closes. Only a successfully buffered selection should be handed back, and the form's resources should be freed.

Right now the selection handler copies si.id into selectedProductId whenever an item is selected, whether or not buffering worked. The comment there says this on purpose, and when ok is false it only fetches the last error string through getLastError. The later check after the dialog closes looks only at OK plus a set product id. So a failed store still looks like a valid pick to the caller, which then tries to fetch a product that is not there. The fix is to set selectedProductId only when ok is true and keep the else branch for fetching the error. That way the existing "OK alone is not enough" check already covers the failure, with no new flag needed.

Separately, the form created for the dialog is never disposed. The finally block already unhooks the ThreadException handler and restores the UI culture, so that is where I dispose frm too, and it then runs on every exit path. A test should check that a failed buffering leaves the product id unset even after OK, that a successful one returns the id, and that the form is disposed.